Several scripts are cluttered with casts that do nothing: case counters, leaderboard times, best-time rounding and nickname strings all get converted to types they probably already have. Remove this noise so the code is easier to read, without changing what players see or what gets saved.

In `updateCase_count` each `Globals.CasesX_count` value is cast to int before it is stored in `cases_count`. The counters are probably already int, so the casts do nothing. The same kind of noise appears elsewhere. `Globals.Time` is cast to double before `Math.Round`, but a float widens to double on its own, so the overload chosen stays the same. A leaderboard score is cast to float before it is divided by `1000f`, but the float divisor already makes the division floating-point. `txt_nickname.text` is cast to string even though it already is one. I am dropping the casts rather than changing any of the underlying types, because the goal is readability, not different semantics.

The edge to check is that `Globals.CasesI_count` through `CasesIV_count` really convert implicitly to the element type of `cases_count`; the compiler will reject the code if they do not. The button texts keep calling `ToString()` on the same globals, so they are unaffected. A quick check should confirm three things stay as they are. Case counts should still show the same numbers. A leaderboard score of 12345 should still display as "WR: 12.35". The saved best time should still round to two decimals.